When batch-printing (一括印刷) several slips with detail lines on a form that has print history turned on, only the first slip's lines reach DHDataLines. Every printed slip should have its own detail lines saved under its W_No, so the history stays complete.

In SHistoryRec, iCount is set to dataTableDHData.Rows.Count before the header row is updated or added. The DHDataLines branch then uses 0 < iCount to choose between updating existing detail lines and inserting new ones. That count covers every history row loaded for the block, not only this slip's. In a batch, the first slip finds the table empty and inserts its lines. From then on the count is nonzero because of that earlier slip, so each later slip takes the update path. It updates lines that do not exist for its W_No, and its lines never get written. The real question is whether this slip already had a header row, and iRowIndex already answers it. So I'll test -1 < iRowIndex, the same test that picks update or add for the header, and drop iCount.

Reprinting a single slip still updates its lines, since its header is found. The other print menu's S_HISTORYREC has the same intPrintNo pattern and needs the same fix. A test should batch-print two slips with one line each and check that DHDataLines holds each line under its own W_No. It should also check that no message box appears.